The Google Calendar plugin installs its timeline type but throws away the result. It then builds each timeline from the bare TimelineTypeName string. Timelines the plugin creates should carry the actual installed timeline type, so that lookups like the default display name resolve against the real registered type.

Right now Install calls pluginInstaller.InstallTimelineType<GoogleCalendarTimeline>() and discards what it returns. The source factory lambda passes the TimelineTypeName constant as the first argument to the GoogleCalendarTimeline constructor. The display-name callback reads b.TimelineType.GetDefaultDisplayName(), so the timeline needs a real type object, not a name. The fix is to keep the value InstallTimelineType returns and pass it into the constructor. Rebuilding or looking the type up by name inside the lambda is the alternative, but it would duplicate what the installer already produced.

This probably depends on the GoogleCalendarTimeline constructor accepting a timeline type rather than a string, and that signature change still needs a look. The Outlook plugin's Install uses the same pattern, so the plugins stay consistent. A test should load the plugin through a host, create a Google Calendar timeline from the source, and check that its TimelineType is the installed one and that its default display name resolves.